The supplier list's sort selection still uses the old entity-specific sort names, such as SupplierId and SupplierKana. The query layer now uses shared names like ID and Kana. The supplier screen needs to follow that naming so it builds and keeps sorting by code, kana or last-used date.

RefreshMasterList maps rdoSortType to a QueryMstSupplier.SortType. It defaults to SupplierId and maps 1 to SupplierId, 2 to SupplierKana and 3 to UsedDate. The comment says any radio value other than 1 to 3 falls back to code order. The sibling orderer, summary and orderer-type screens are moving to shared names at the same time (ID, Kana, Name, UsedDate), so the supplier members probably need the same renaming. I'm treating this as a rename, not a change in behaviour. ID replaces SupplierId both as the default and for case 1, Kana replaces SupplierKana, and UsedDate stays as it is.

I still need to check QueryMstSupplier.SortType for ID and Kana, and check that nothing else in the project refers to the old members. A test should confirm that values 1, 2 and 3 select ID, Kana and UsedDate, and that any other value falls back to ID.